The hand-written serializer for the skill config's two target-priority enums, PBSkillConf.A.PBTargetPriority2 and PBSkillConf.PBTargetPriority, still refers to the faction-style members FL_Me, FL_Team and FL_Enemy. Those names do not match what the regenerated PBSkillConf contract and the config loader now use. PBTargetPriority2 is random, nearest or farthest, with random as the default. PBTargetPriority is random, hero or heroWeakest. The serializer needs to write and read these current members so skill configs with a target priority build and round-trip correctly. Values outside these three should still be rejected as before.

Each of the two enums has a Write and a Read helper. Write emits field header 1 with WireType.Variant. It then compares the value against three specific members and writes that member's integer with WriteInt32, and any other value falls through to an else branch. Read takes an Int32 and switches on the integer form of the same three members, returning the matching enum value. Anything else goes to reader.ThrowEnumException with the enum type and the number. For both enums, the three members named in all these places are FL_Me, FL_Team and FL_Enemy.

That is the bug. The regenerated PBSkillConf declares targetPriority2Enum as PBSkillConf.A.PBTargetPriority2, and its getter falls back to PBTargetPriority2.random. The loader code that fills the field picks between random, nearest and farthest; it used to pick None, Faction and Similar_Type. The FL_* names look like they came from a faction or team enum. They probably don't exist on these types anymore, and if they did, they would be the wrong members. For PBTargetPriority, the members I need are random, hero and heroWeakest. I still want to check that against the contract's enum declaration before relying on it.

The fix is to swap the member names in both Write and Read, keeping everything else as it is: random, nearest, farthest for PBTargetPriority2, and random, hero, heroWeakest for PBTargetPriority. The order stays the same as the current branches. The integers on the wire still come from casting the enum members, so they follow whatever numbers the contract assigns. There is no hard-coded constant that could drift.

The code itself suggests a shortcut: drop the comparison chain and write (int)value directly. Another serializer in the project already does this for the equip type field, and its comment notes that any integer is accepted that way. I don't want that here. The explicit mapping is the only thing that keeps an undefined value out of the output and makes Read reject unknown numbers through ThrowEnumException. Keeping the chain preserves that behaviour; only the names change.

Edge cases: the default matters. An unspecified targetPriority2Enum reads back as random, so random must be one of the accepted values, and it is the first branch. Each enum also has three members in its mapping. If the contract ever adds a fourth, Write will send it to the else branch and Read will throw. That is the existing policy, and I'm leaving it alone. The field header and wire type stay as they are. The other places that referenced the old names have already been updated, in the same spirit as these helpers: the loader's PBAttackType, PBTriggerType, PBSpellExecuteType and PBTargetPosition assignments. It's probably worth searching the project for any remaining FL_* or None/Faction/Similar_Type references on these types.

A test should round-trip each of the three members of both enums through Write and Read and get the same value back. It should check that an integer outside the mapped set makes Read throw the enum exception. It should also confirm that a PBSkillConf with targetPriority2Enum left unspecified serializes and deserializes as random. Finally, it should confirm the project compiles with no leftover references to the removed member names.